The ranking screen shown after a mission no longer compiles. `Server` is now a type rather than a namespace, and there is also a scene-level `Player` class, so the script's references to the server-side player data and to the clear time no longer resolve or type-check. The ranking screen must build again and behave exactly as before. It should read the local player, compute the ranking point from clear time, kills and kill support, send the exp gain, and save the returned player data.

Today `RankingManager` opens with `using Server;` and refers to `Player`, `Player.PlayerJSON` and `Request<...>` by their bare names. That only works while `Server` is a namespace. It now appears to be a type that holds these as nested types, so the directive itself fails. Switching to `using static Server;` still brings in the nested types, which keeps `Request<...>` usable unqualified. The bare `Player`, though, now probably binds to the global `Player` MonoBehaviour, the one whose static `myPlayer` carries a `transform` and is used by the radar. That class has no `playerid`, `json` or `saveAsMe`. Names declared in the file's own namespace win over ones brought in by a using directive, so I can't rely on the import for `Player`. I'll write `Server.Player` and `Server.Player.PlayerJSON` everywhere instead: in `Start`, in the request type argument, and in `recievePlayerData`, including the cast.

The ranking-point line clamps `cleartime*10` with `Mathf.Min(6000, ...)`. `cleartime` is probably a double now. Neither the float nor the int overload of `Mathf.Min` then accepts it, because double does not convert implicitly to float. An explicit float cast keeps the same formula: the clamp at 6000, the leading `(int)` truncation, the `+6000`, and the 200 and 100 weights for kills and support kills.

Other scripts that still import `Server` as a namespace or use a bare `Player` for server data probably need the same treatment, so I still need to look through them. For a check, the project should compile. The ranking point for a known result should match the previous value, including clear times above 600, where the clamp applies. After `addExp` returns, the saved player data should hold the returned JSON, and a null response should be skipped.